The drawing-type code and the start and end dates kept in mThongTinPB are separate copies from the ones in aPublic, which 014's files also read. A value set on one side is never seen on the other, so the two disagree. Both sides should read and write one shared value, and existing callers should keep working unchanged.

Right now KyHieu, NgayBatDau and NgayKetThuc are plain public fields in mThongTinPB. Anything that assigns them writes only into this module, while 014's files read the counterparts on aPublic. That leaves two independent sets of values that drift apart. I could delete the fields and point every caller at aPublic, but that touches every use site. Instead I'll turn each field into a property with the same name and type. Its getter and setter go straight to aPublic, so aPublic holds the only storage and existing code still compiles without edits. This follows the style of the module's existing TenPhienBan property, which already uses a getter and setter.

I still need to confirm that aPublic exposes KyHieu as String and both dates as Date. The defaults now come from aPublic rather than from this module's field defaults. If any caller passes these members ByRef, VB will now copy the value in and back out, which probably still behaves the same but is worth a glance. A test should set each value through mThongTinPB and read it from aPublic, then do the reverse.